The datalog filename getter builds a fresh filename model in two branches, one for when the name should follow the connected instrument and one for when no filename exists yet. Each branch separately copies the include-date, include-time and include-test-number choices onto the new model. I'd like that duplication gone so both paths always start from the same settings. Then a later change to those options can't leave the two paths applying different settings.

Today the property getter has two places that create a FilenameModel. When _CreatedDatalogFilenameBasedOnInstrument is false and BaseInstrumentManager.InstrumentResource is non-null, it makes a new model. It sets TestName from either the instrument's ModelNumber plus " Data Log" or _filename_defaultName, then copies _fileName_IncludeDate, _fileName_IncludeTime and _fileName_IncludeTestNumber onto it. After that it calls CompileFilename(true) and EnsureUniqueFilename. When _DatalogFilename is simply null, it makes a new model and copies the same three flags, with no compile step. The three assignments are word-for-word duplicates. Nothing in the code ties them together, so a fourth option added later would likely be set in one branch and forgotten in the other.

I'll pull construction plus the three flag copies into one private helper that returns a configured FilenameModel, and call it from both branches. The instrument branch sets TestName after the helper returns. That is a safe reordering, because the flags are plain assignments and CompileFilename still runs after both TestName and the flags are in place. I'm not folding TestName or CompileFilename into the helper. The null branch sets no TestName and never compiles, and making it do so would change behaviour.

Both branches should come out identical to before, since each still sees the same three flag values before the model is returned or compiled. A test should check, for each branch, that the returned model's IncludeDate, IncludeTime and IncludeTestNumber match the configured fields. For the instrument branch, the compiled name should still reflect those flags and the chosen TestName.